The notes list works out the active sort order from the saved preference in two separate places: once when it builds the sorted list and once when it opens the sort menu. Both fall back to the last-modified date when the stored value is unknown. This is small duplicated logic that can drift apart. The list and the menu must always agree on which sort is current, including for stale or invalid preference values.

Right now the method that filters and orders notes parses `_state.Prefs.NotesSort` into a `NoteSort` with `Enum.TryParse` and falls back to `NoteSort.Updated`. `OnSortPressed` repeats the same parse and the same fallback to get `current`, which probably drives the menu's checkmark. If one copy ever changes, for example a different default or a case-insensitive parse, the menu could mark one option while the list is sorted by another. I'll pull the expression into a single private read-only property, `CurrentSort`, next to the sorting code, with a short doc comment saying that an unknown value means the modified date. Both call sites will then read it.

A property suits this better than a cached field. Choosing a menu entry writes `NotesSort` straight into the prefs, so a cached value would need to be kept in sync, and parsing on every read costs nothing. Behaviour stays the same: the `switch` still sends `Updated` and anything unmatched through the `_` arm, and the direction still comes from `NotesSortAscending`. Nothing else in the file has to change. A useful test sets `NotesSort` to a bogus string and checks that the list is sorted by `Updated` and that the menu treats `Updated` as current. A second test sets a valid value such as `Title` and checks that both agree.